When the player ship is destroyed while a boss missile is still alive, the missile keeps trying to follow a player that no longer exists and errors every frame. The missile should survive losing its target quietly and not flood the log or break the scene.

Right now Update on Missile_boss moves the missile every frame by reading playerTransform.position and stepping x and y toward it with Mathf.MoveTowards at Time.deltaTime * 2, keeping z. Nothing checks whether the player still exists, so once it is destroyed the missile reads a destroyed transform every frame and throws. The simplest fix is to wrap that movement in a check on the player reference, relying on Unity's overloaded null test, which also reports destroyed objects as false. I would rather guard the whole statement than try to cache a last-known position, since a missile with no target has nowhere sensible to go.

With the guard, a missile that loses its player just stops moving and stays put. I should still check whether player and playerTransform always refer to the same object, and whether the RotateToPlayer coroutine reads the player too and needs the same guard. A test should destroy the player while a missile exists, run a few frames, and assert that no exception is logged and the missile's position stays the same.